The page that loads certificate details and builds the list of PDFs to sign is harder to read than it needs to be. The certificate expiry date goes through conversions that do nothing. The per-file variables have muddled names such as `filelist` and `_filelst`. The folder path is padded with an empty literal, and the duplicate-name query wraps and unwraps an anonymous object. I want this code tidied so it reads plainly and matches the cleanup being done on the sibling page. Nothing should change in what users see: the expiry text, the file list and duplicate removal must stay the same.

Today the expiry text is built by taking `GetFieldX509().NotAfter`, which is already a `DateTime`, and passing it through `Convert.ToDateTime`. The result is then formatted with "dd-MMM-yyyy" and passed through `Convert.ToString`. Converting a `DateTime` to `DateTime` returns the same value, and converting a string to a string returns the same string. So the whole expression equals calling `NotAfter.ToString("dd-MMM-yyyy")` directly. The same expression appears in two places, and I'll simplify both. The format string and the current culture stay as they are, so the later check that parses the text back with the current culture sees exactly the same input.

In the file-picker loop, `filelist` holds a single `FileDoamin` and `_filelst` holds a single `FileInfo`, which misleads anyone reading it. I'll call them `file` and `info`, the same names the sibling page is getting, so the two pages read alike. The `Exists` check and the three assigned properties stay the same. The folder branch builds the `DirectoryInfo` from `@"" + filepath`. For any non-null path that is the same string. It would only differ for a null path, which would become an empty string. `SelectedPath` after a confirmed dialog is probably never null, so passing `filepath` directly should change nothing in practice.

The duplicate query groups by `FileName`, projects each key into an anonymous `{ Data = g.Key }` and then selects `Data` back out. Selecting `g.Key` directly gives the same list of strings in the same order. The `foreach` then copies each item into a local `name`, so I'll use `name` as the loop variable instead. The lookup, which lower-cases both sides before comparing, and the loop that removes entries from index 1 onward both stay exactly as they are. That means the first entry for each name is still the one kept.

Alongside this, the sibling page gets the same renames and removal of redundant locals. The signing class and a settings page also get small readability fixes, so the files stay consistent with each other. Tests should check three things. First, for a given certificate the expiry text matches `NotAfter` formatted as "dd-MMM-yyyy". Second, picking files or a folder yields the same `FileName`, `FilePath` and `FullName` entries as before. Third, when the same file name is added twice, only the first entry remains.